The data-migration test in Cost.Tests repeats the same schema query in two places. That query reads the table-creation SQL from sqlite_master, skipping sqlite_sequence. One copy reads from the temp database and the other from the read-only database, and both feed the result into ExecuteNoQueryList against the new database. If one copy is changed and the other is not, the two migration scenarios quietly stop testing the same thing. The query should be written once and reused for both source databases, with the test's behaviour unchanged. While in the file, the using directive for Cost.DBDAL should sit with the other Cost.* usings.

The test follows what DbuDAL.DataUpdate does, according to its own comment: create the tables in the new database first, then import. It does this twice. The first time it copies from ConnEnum.Systmpt, checking that text survives under a de-DE culture. The second time, after CreateNewDB, it copies from ConnEnum.Sysread, checking that binary template data comes through byte-identical. Both times the schema comes from the same query on sqlite_master with type='table' and name <> 'sqlite_sequence'. The second copy is inlined into the Assert call, and the first is stored in a local List<string>. The only difference between them is the source connection.

I'll replace the list with a Func<ConnEnum, List<string>> that takes the connection, and call it for Systmpt and then for Sysread. A lambda is enough here. A private helper method would also work, but it would spread a test-only detail outside the test, and nothing else needs this query. The lambda captures sql, the same instance both calls already use, and it runs the query each time it is invoked. That keeps the order of operations the same: the Sysread schema is still read after CreateNewDB, just as the inline query was. I can't move it to a single early read, because that read would happen before the second database exists.

Beyond that, I'm only moving the Cost.DBDAL using down next to Cost.Enum, Cost.Factory and Cost.IDAL. That changes nothing at compile time. No production code is involved, and the test's assertions stay as they are: the supplier name round-trips, and the hex dump of tp_data matches between Sysread and Sysnew. The test should pass exactly as it did before.